The electronic-document base class no longer builds against the reorganised shared models. Its default document type is spelled `Invoce`, and its list of documents that need a reference names the support-document adjustment note under a name the document-type enum does not have. Its date helper alias and payroll imports also point at old locations. The class should compile again. A plain document should still default to a regular invoice. Credit notes, debit notes and support-document adjustment notes should still load their referenced document, so invoicing and payroll keep working.

Right now the class sets `TipoDocumento` to `FACE_TipoDocumento.Invoce` by default. When it loads `DocInfo`, it asks `FACERepository.GetFaceInfoByIdAsync` to include the referenced document whenever the type is in `docsRequierenDocreferencia`. That list holds `CreditNote`, `DebitNote` and `NotaAjusteDocumentoSoporte`. The enum that sat in the FacturaElectronica Enums file defined `Invoice`, not `Invoce`, and had no support-document adjustment member at all. Both that enum and `Ambiente` are being taken out of that file. The class has to use the spelling and member name of the document-type enum it now resolves to, which probably names the adjustment note `DocumentoSoporteNotaAjuste`. I still need to check that this is the only definition in scope.

I could add an `Invoce` alias to the enum, or keep an old name for the adjustment note. I won't: aliases would keep the misspelling alive. The doc comment on the old enum also says its numeric values must stay fixed, so I'd rather not add members just to cover a typo.

The `DateExtensions` alias should point at the shared extensions namespace in Modelos. The payroll document types now live in `EvvaRex.FacturaElectronica.Nomina.Types`, so that namespace needs an import. The static import of `RubroFiscal` looks unneeded and should go, but I need to confirm nothing here still uses its members.

A test should pin three things. A new instance defaults to `Invoice`. Credit notes, debit notes and support-document adjustment notes request their reference, and a plain invoice does not. The enum's numeric values stay unchanged.